When a bank return file settles an accounts-receivable slip, the recorded states are wrong or out of date. The slip is marked as "settled at the notary's office" even though it was paid through the bank. The receivable gets an old "written off" state, and the return result uses an old success value. The status and origin vocabulary for slips, receivables and return results is being reworked across the billing module. This settlement step needs to record a plain settled slip, a paid-off receivable and a successful result, so that reports and later processing read these records correctly.

Right now this routine in the settlement chain handles slips whose `Origem` is `ContaReceber` or `Generico`. Slips of any other origin go to `Proximo`, or stay unchanged if there is no next routine. For the slips it handles, it sets `boleto.Situacao` to `LiquidadoEmCartorio` and copies the paid amount, payment date and fee from the return. Where a receivable is linked, it builds a single `Baixa` with its entry and sets `titulo.Situacao` to `BAIXADO`. One `SaveChanges` covers everything, and `RetornoProcessadoComSucesso` is set after it.

The enums are being reshaped in the same effort. The annuity and registration routines move to `AnuidadeConvencao`/`InscricaoConvencao`, `Liquidado`, `Quitado` and `Sucesso`, and the registration-confirmation loop moves to `NaoProcessado`, `Falha`, `AguardandoRegistro`, `Rejeitado` and `Registrado`. This routine has to follow the same vocabulary, so a bank settlement is no longer stored as a notary settlement. The trickier part is the origin guard. The two old origins collapse into a single check on `ContasAReceber`. I still need to look at the enum definition and at existing data to confirm that slips previously stored as `Generico` map onto it. If they don't, they would fall through to `Proximo` and might never be settled.

Nothing else in the flow changes. A slip with no linked receivable is still marked settled and saved on its own. The result is still set only after the save succeeds. Tests should pin three things. First, a `ContasAReceber` slip ends up `Liquidado`, its receivable `Quitado` with one settlement, and the return `Sucesso`. Second, a slip with no receivable is still settled. Third, a slip of another origin is delegated, or left untouched when `Proximo` is null.